Two problems show up in the generated DXF. First, with the `-vest` option, the dashes drawn along a refined (smoothed) spline on layer 1L000CA can run backwards or stick out past the end of the line. They should be short strokes that move forward along the line and stay on it. Second, every entity handle in the file should be a valid hexadecimal value, with no two alike and all below the `$HANDSEED` declared in the header. That includes objects in the OBJECTS section. Otherwise CAD programs may reject or mis-read the drawing. Both should be covered by tests.

The spline refinement builds a temporary polygon with interpolated midpoints. Two things look wrong in it. It seeds `pIndice` from `pgTmp[2]` instead of `pgTmp[3]`. It also takes the last segment's start from `b` and never recomputes `progressiva_piana` for the new end vertex. The dashing places strokes by cumulative distance, so a stale distance on the final vertex would probably push strokes backwards or beyond the last point. I'll fix the last segment's start to come from `pIndice` and set the end vertex's distance as the previous distance plus `len_lato_precedente`.

For the test, I'll feed a five-point 1L000CA spline with the codes 31, 32, 32, 32, 33, zigzagging in Y, through `-vest`. Comparing exact coordinates would be brittle, so I'll assert invariants on every LINE on that layer. Each line's X must not decrease from start to end. No end may exceed 2380080. No stroke may be longer than 5.001, which allows for the 5 m dash with rounding. The message should print both X values so a failure is readable.

For handles, the test should read `$HANDSEED` from the first SECTION's group list as hex. It then collects every group 5 from the other entities and checks they are all distinct and all below the seed. That pins down OBJECTS too, which is probably where handles were reused or allocated past the seed. This needs `List<T>`, hence the extra using. The writer side still needs a look to make sure one counter feeds both entities and objects, and that the header seed is written after all handles are allocated.